The stacking game controller has several names that don't fit what they hold, and this makes the drag-and-drop and scoring code harder to read. The field for the piece being dragged is called a "GameObject" even though it holds a Transform. The best-score local is misspelled "bestSocre". The loop variable over the exit animations is named "togg", which says nothing about what it is. Readers should be able to trust these names. The goal is clearer, correctly spelled identifiers, with gameplay, dragging, score saving and start-game animations behaving exactly as they do now.

Right now the controller keeps the piece being dragged in a field named curDragGameObject, but its type is Transform. OnMouseDown fills it from GetComponent<Transform>() on the newly instantiated prefab. HandleDrag then uses .position on it and reaches the Rigidbody through GetComponent. A reader sees "GameObject" and expects a GameObject, then trips over the Transform-only calls. The fix is to rename it curDragTransform so the name matches the type. I could change the field's type to GameObject instead, but every use would then need .transform, which adds noise and risks changing behaviour. The field is private, so renaming it touches only this class. I will still search the project for serialized or reflective references before relying on that.

OnGameOver has a local called bestSocre. This is plainly a typo, and it gets read, compared against number and written to upScoreText. I will rename it to bestScore. This is a local-variable rename only. The PlayerPrefs key stays "score", so previously saved best scores still load.

In StartGame the loop over exitAnim uses the variable name togg, and the loop calls OpenCloseObjectAnimation on each item. These elements are tween/animation components, so I will call the variable tween. It's a loop-local name, so nothing outside the loop can depend on it.

Some sibling files in the same pass get similar clean-ups. In the ad code, hasAdRead becomes hasAdReady. In BoundLimit, center and center1 become topRight and bottomLeft. In the Xiaoxiao controller, v1 becomes cameraHeightRange, a local named transform that shadowed the component property becomes cameraTransform, and the op comment is corrected. I'll keep each of these purely a rename so every file's behaviour is unchanged.

The main thing to watch is that every occurrence gets renamed. HandleDrag uses the field in its early return, in the release branch (where it sets useGravity to true, clears the field and increments Number) and in the position update. OnMouseDown uses it in the assignment, the gravity toggle and WorldToScreenPoint. Missing any of these fails to compile, so the build itself is the first check.

For testing, a quick play session should pin down a few things. Pressing spawns a piece with gravity off. Dragging moves it in the fixed-height plane. Releasing drops it and increments the count. At game over, a higher score overwrites the stored best and a lower one leaves it alone. Starting a game still plays the exit animations.